The HTTP proxy layer repeats the literal 40000 for its default request timeout and 2147483647 for the maximum response buffer, across many request paths, and the Android SSL-pinning client repeats the same timeout fallback. Changing the default timeout today means hunting down each copy, and one missed copy leaves requests with different timeouts. I want the default timeout and the large-download buffer limit each defined once and used everywhere. Behaviour must not change: 40 seconds by default, a configured timeoutAPI still wins, and large PDFs still download without hitting the buffer cap.

Right now the proxy sets the same default in several forms. Several methods call this.cts.CancelAfter(TimeSpan.FromMilliseconds(40000)) to arm the cancellation that ManagementError later reads as the timeout flag. In the branches where no usable timeoutAPI is configured, the fallback is written as 40000 / 1000 and then fed to new TimeSpan(0, 0, (int)timeout) as seconds. Every path that can fetch a PDF also sets MaxResponseContentBufferSize = 2147483647. On Android, the SSL-pinning client uses the same 40000 / 1000 fallback when the config, its app section or timeoutAPI is missing or zero. Nothing links these copies, so they can drift apart without anyone noticing.

The fix is to read each value from one place. ConstantConnector in the Proxy namespace is the natural home. I reference ConstantConnector.SOCKET_TIMEOUT for the millisecond timeout and ConstantConnector.MaxPDFBufferSize for the buffer limit. I still need to confirm that both exist there with the values 40000 and int.MaxValue, and add them if they don't. The Android file already sits under the NewLoyalty root, so it can reach the constant as Proxy.ConstantConnector.SOCKET_TIMEOUT. I keep the constant in milliseconds and divide by 1000 at the seconds call sites, rather than adding a second "seconds" constant. That keeps one source of truth, and each call site keeps the unit it already works in.

There are a few edge cases to watch:
- **Integer division.** SOCKET_TIMEOUT / 1000 truncates if the constant is an int. At 40000 that gives exactly 40. A future value that is not a multiple of 1000 would quietly lose the remainder on the seconds paths, while CancelAfter would still use the full milliseconds. That mismatch is worth keeping in mind.
- **Buffer limit.** MaxResponseContentBufferSize is a long, but HttpClient rejects values above int.MaxValue. The buffer constant has to stay at or below that, so int.MaxValue is the right value.
- **Comments.** I update the buffer comment to name the constant. The "40000 ms, that is 40 seconds" comment above the first CancelAfter now describes the constant's current value rather than a literal, so it stays accurate only while SOCKET_TIMEOUT is 40000.

In the PDF download method, new TimeSpan(0, 0, 40000) is left as is. It is not part of this replacement and probably deserves its own look. I also leave the branches that use a configured timeoutAPI alone. Only the fallback side changes, so a non-zero configured value still takes precedence as before.

Beyond this file and the Android client, I should search the solution for any other 40000 or 2147483647 used as a timeout or buffer size, including other platform projects. If one is missed, the point of the change is lost. I also want to check that ConstantConnector is reachable from every project that now references it.

A test should pin down that SOCKET_TIMEOUT is 40000 and that MaxPDFBufferSize equals int.MaxValue. It should also check that when AppConfig is null, app is null or timeoutAPI is 0, the resulting HttpClient.Timeout is 40 seconds, and that a non-zero timeoutAPI still sets the timeout to that many seconds. That confirms the refactor leaves behaviour identical.